The traversal registry keeps two copies of the same cache-eviction logic. One is private to the traverser cache. The other is a generic helper whose doc comment just points at the first. Maintainers want a single eviction routine serving both caches, so the subclass and implementer invalidation rule lives in one place and cannot drift between the two. Registration behaviour must stay the same.

Right now RemoveTraverserCache walks traverserCache.Keys, collects every cached type that objectType is assignable from, and removes those entries. RemoveAssignableCache<T> already exists as a static generic helper that takes any dictionary keyed by Type. Its summary says it does the same thing "as RemoveTraverserCache does", so the two are meant to match. The helper's body isn't something I'm re-reading here. I should confirm it uses the same IsAssignableFrom direction and removes entries only after finishing the enumeration, so nothing is removed while the dictionary is being iterated. If that holds, the dedicated traverser method is redundant and a second place where the rule could diverge. I'll delete it and point the add and remove paths at RemoveAssignableCache(traverserCache, objectType).

The helper's doc comment currently describes itself by pointing at the method I'm deleting. I'll move the full explanation there: subclasses and implementers are evicted because their resolved lists may include this registration. I'll also search the rest of the class for any other caller of RemoveTraverserCache, probably on the visitor side, and reroute it. A test should pin down that registering or removing a traverser for a base type or interface evicts cached entries for derived types and leaves unrelated types cached.